The code-entry page keeps its labels in fields with ordinal names that say nothing about what they are: FirstFieldLabel, FourthFieldLabel, FifthFieldLabel, SixthFieldLabel, SeventhFieldLabel, EleventhLabel, and First/Second/ThirdSizedLabel. The numbering has gaps and does not match the page layout, so the per-platform styling code that sets bold and font sizes is hard to read and easy to get wrong. I want each label named for its role (title, notice or info) and numbered by the page section it belongs to. Nothing the user sees should change.

Right now the page's per-platform setup runs two styling passes over the same set of labels, except that only the first pass also sizes ThirdSizedLabel. In one branch, which also hides the navigation bar, it clears the bold attribute on six labels (FirstFieldLabel, FifthFieldLabel, SeventhFieldLabel, FourthFieldLabel, SixthFieldLabel, EleventhLabel). It sets FirstSizedLabel and SecondSizedLabel to Micro, ThirdSizedLabel to Small, and hides FirstToggleIcon. The other branch runs when Device.RuntimePlatform matches StringTable.Text0() or StringTable.Text1(). It makes those six labels bold and sets the first two sized labels to Small. The logic works, but the names give no clue that the labels come in three kinds repeated across three sections.

The construction code shows the real structure. FirstFieldLabel is the content of the title frame. FourthFieldLabel is the content of the greyBlue frame below the code and login rows. FirstSizedLabel holds the ki.Cw() text in a padded stack. The later sections repeat that pattern, so the roles map like this: FirstField, FifthField and SeventhField are the titles; FourthField, SixthField and Eleventh are the notices; the three Sized labels are the info labels. I am renaming to FirstTitleLabel, SecondTitleLabel, ThirdTitleLabel, FirstNoticeLabel, SecondNoticeLabel, ThirdNoticeLabel and First/Second/ThirdInfoLabel. I am not grouping them into arrays or a style helper. That would change how the styling is applied and make this more than a pure rename. Clearer names are enough to make both branches readable, and they keep the statements one-to-one with the current code.

The main risk is mapping an old name to the wrong new one. Then a label would quietly get another label's bold or size treatment. I need to keep the exact correspondence. This matters most for ThirdInfoLabel, which gets Small only in the first branch and is not touched in the Text0/Text1 branch. It also matters for the Micro-versus-Small sizes on the first two info labels. I also keep the order of statements and the unrelated lines (FirstCodeEntry, ThirdCodeEntry font family, MessageLabel) as they are. The StringTable entries stay as they are; I only pass them through.

The rename has to reach every reference. That covers the field declaration list, each new Label initializer, and each Frame or StackLayout that uses a label as Content or as a child. The later section constructors, which build the second and third title, notice and info labels, probably need the same treatment, and I still need to check them. Because these are private fields, the compiler will flag any reference I miss, which gives good coverage. I should also search the project for the old names in case anything looks them up by string or from XAML.

To verify, the project must build with no remaining old identifiers, and the page must look the same as before on each platform. On the Text0/Text1 platforms, the three titles and three notices should render bold and the first two info labels at Small. On the other branch they should render non-bold, with the info labels at Micro, Micro and Small. If a UI test can read label properties by element, it should check those values against each label's role.